The interop wrappers for PlayFabClientInstanceAPI and its async state machines wrap every use of `this` in an explicit `(Il2CppObjectBase)` cast before handing it to `IL2CPP.Il2CppObjectBaseToPtrNotNull`. These are plain upcasts the compiler already does on its own. They make long pointer lines harder to read and review, and they hide where a cast really changes the static type. The same pattern appears in other generated API files. The wanted outcome: those calls read without the redundant upcast of `this`, and every field access and native invocation behaves exactly as it does now.

Every property accessor and invoke helper here starts the same way. It turns the wrapper into a native pointer by calling `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)`. From that pointer it then either adds a field offset from `il2cpp_field_get_offset` and reads or writes in place, or unboxes the pointer and passes it to `il2cpp_runtime_invoke`. The cast on `this` adds nothing. The outer class derives from `Object`, and the nested state-machine wrappers are Il2CppObjectBase-derived too, so the conversion is an implicit reference upcast. It emits no runtime check and produces the same reference.

The cost is readability. These lines are already dense, with pointer arithmetic, `nint` and `byte*` conversions, and offset lookups. A reader scanning for what is really being converted has to look past a cast that does nothing. In other places the cast does real work: on `stateMachine`, whose type is an interface, an explicit conversion is needed to reach `Il2CppObjectBase`. Dropping the cast on `this` makes those places easier to spot. I'm keeping this change to the receiver only. The `(Il2CppObjectBase)value` and `(Il2CppObjectBase)stateMachine` arguments to `Il2CppObjectBaseToPtr` stay exactly as they are, because whether each of those is redundant depends on the parameter's type and needs its own check.

I could add a helper property that returns the native pointer. That would remove far more repetition, but it changes the shape of every accessor and adds a name that every generated file would have to agree on. The smaller edit keeps each expression recognisable, so diffs against other wrapper files stay easy to compare. The sibling files for the Google link state machine and the multiplayer API need the same treatment. In the multiplayer file, `(Il2CppObjectBase)(object)this` collapses to `this` as well, and other files in the project probably carry the same pattern and still need a look.

Before relying on this, I need to confirm two things. First, that `Il2CppObjectBaseToPtrNotNull` has no overload that an un-cast `this` would now bind to more specifically. If a generic or more derived overload existed, removing the cast could silently pick a different method. Second, that every nested type where I drop the cast really derives from Il2CppObjectBase. If one doesn't, it simply won't compile, so the build catches that. The null-check semantics stay the same: `this` is never null inside an instance member, and the NotNull variant still receives the same reference.

Nothing about offsets, write barriers or unboxing changes. Struct fields such as `SynchronizationContextRemover` are still copied raw. `TaskAwaiter` and `AsyncTaskMethodBuilder` are still boxed from the field address, so they stay copies. Reference fields are still written through `il2cpp_gc_wbarrier_set_field`. `MoveNext` and `SetStateMachine` still run on the unboxed pointer and still call `RaiseExceptionIfNecessary` on the out parameter.

The key check is that the project builds with no new warnings and no change in which overload is chosen. A test against a live state machine should then pin down that behaviour is the same. Writing `__1__state` and reading it back should return the value written. Setting and getting `request`, `extraHeaders` and `customData` should round-trip the same native pointer. `MoveNext` should still surface a native exception as a managed one.